When a module with its own database is installed, the database gets created, but its name, login and password are not recorded against the module. Nothing stored says which database the module owns or how to reach it. The installed-module record should hold these details, and the install should fail with a clear error if they cannot be saved. The folder-containment check should also use the platform's own path separator.

In the module install path, once the primary database is created, the code goes straight on. Nothing passes dbPrimaryDatabase, dbPrimaryUserlogin or dbPrimaryUserpass to the installed-modules record. bStaticDatabaseCreated is only set much later, after the enclosing block ends. I'll save the record right after the database is created by calling dbo.WO_InstalledModules_Update through ExecDbProcSelf with the module code, database name, login and EncryptPass(password), so the password is not stored in plain form. If that call fails, I return error 1107 "db save module error", following the pattern of the "db create error" branch just above. I'll also set bStaticDatabaseCreated there, inside the try, and drop the later assignment. The flag is probably what cleanup checks. Setting it early means a failure in the later steps still counts the database as made, where before it was set only after all of them ran. Whether that cleanup should also cover a failed record save still needs a look.

The path helper adds a hardcoded backslash to the base folder. On a system where GetFullPath yields forward slashes, StartsWith would then never match. Using Path.DirectorySeparatorChar keeps the suffix consistent with the full paths being compared. Tests should check that the module record holds the encrypted credentials, that a failed save returns 1107, and that IsPathInside accepts a file inside the base and rejects a sibling folder whose name only shares the base's prefix.